Exporting a raw file to text gives different numbers depending on the machine's regional settings. On a German system the decimal point becomes a comma. The complex values are already written with a comma between the real and imaginary parts, so the output becomes ambiguous and other tools cannot read it. The text export should always use invariant formatting. Separately, text-header raw files with variable names that contain a colon, such as `Ix(u1:OUT)`, should be read with the name intact.

The round-trip test today writes a raw file, reads it back and compares the bytes. It never looks at the text export, so a culture-dependent `WriteText` goes unnoticed. Each data row is written with exponent formatting: a tab between columns, and for complex data a comma before the imaginary part. With the thread culture set to de-DE, the value 1.5 probably comes out as "1,500000e+000". In a complex row that comma collides with the real/imaginary separator. The formatting should pass the invariant culture explicitly, as the `Date:` parsing already does with `culture`. Forcing the process culture would hide the problem rather than fix it.

The test should switch the thread culture to de-DE just for the `WriteText` call and restore it in a finally block, so other tests are not affected. It should then check the second line, the first data row, exactly: "0.000000e+000\t1.500000e+000", with ",-2.500000e-001" appended in the complex case. That pins down the separators, the decimal point and the three-digit exponent.

For the text-header reader, I'll change the variable in that test to `Ix(u1:OUT)` and expect `GetReport` to echo it unchanged. The `ReadRaw` loop branches on `StartsWith` for each header key. I still need to confirm that a colon inside a variable line can't be taken for a header key or cut at the colon. `ReadRaw` also opens a `FileStream`/`StreamReader` pair. I'll wrap the parsing in a try so the reader is probably released even when parsing throws, for example on a bad `Date:` format. Otherwise the test's cleanup of temp files could fail on a locked file.